On a multi-shift day, an employee whose category treats a single punch as "No System Entry (S.E) +Present" and who punches only once loses any late minutes. For example, one punch at 06:20 against a 06:00 morning slot shows no worked time, as expected, but also zero late minutes. The category's own late grace is ignored entirely. A lone punch under this rule should keep the late minutes worked out for it from the category's late grace, while still showing no worked time and no early minutes. Without this, late-coming reports undercount these employees.

In each slot of the multi-shift processing, after in and out are settled, the code writes the slot's duration, late and early minutes. For slot 1 it sets MultiShiftId1LateBy from the local lateBy, which is built from the slot's own begin time and grace. If MultiShiftId1Duration is 0, it then zeroes duration, late and early. The comment calls that zeroing the catch-all for single-punch policies that set out equal to in. Slot 2 does the same, and slot 3 probably does too, though I still need to check it.

The "No System Entry (S.E) +Present" single-punch path sets the slot's late minutes earlier, using the category's late grace. Those minutes are then lost twice over. First, the unconditional LateBy assignment overwrites them with the slot-based lateBy. Second, because a lone punch makes in equal out and duration 0, the zeroing block wipes late to 0 anyway. So the value the policy meant to report never survives to the log row.

I can't just remove the zeroing, because it is correct for every other case, including the "+Absent" policy of category 953. A lone punch there must still give 0|0|0. I also don't want to move the policy's late calculation further down, since that spreads one rule across two places. Instead I'll guard both writes to LateBy with the same condition: skip them when AttDriveDataView.Count is exactly 1 and App_Category_ForSinglePunch equals the "+Present" text. Everything else keeps today's behaviour, and the early minutes are still zeroed for a zero-duration slot. I'll apply this to slot 1 and slot 2, check slot 3 for the same pattern, and update the comments. They should say that only the "+Present" single-punch late minutes are kept, not simply that no worked minutes means no late minutes.

The condition counts the day's punches, not the punches inside one slot's window. A day with two punches, where only one falls in a given slot's window, still goes through the old path. That is the narrower reading I want. The string comparison is exact, so a category text with different spacing or wording would not match. That seems acceptable, since the policy value is presumably picked from a fixed set, though I should confirm it. When the guard applies, LateBy keeps whatever the earlier policy code put there. If that code did not run for some slot, the value is whatever the log object held by default, probably 0.

For the test, I'll extend the existing multi-shift theory rather than write a new one. I'll add an optional category parameter that defaults to 953, so the existing rows are untouched. I'll insert category 954 into the masters with the "+Present" rule and a GraceTimeForLateComing of '10', and make the employee update take the category as a parameter. The new row is employee 9535 with a single punch at 06:20. It should pin down the morning slot as 06:20 in, 06:20 out, 0 worked, 20 late, 0 early, with evening and night empty. That proves the late minutes survive, while duration and early minutes stay zero.

The existing 9533 row also matters. It has a lone 21:40 punch in the evening window, under category 953 but within a two-punch day. It still expects 0|0|0 for the evening, and so guards against the new condition leaking into other cases.